In the PillWindow seek bar and icon-building code, a few local variables have leftover placeholder names, such as a numbered track border and a numbered path. They make the layout code harder to read. They should get names that say what they are, with no change in behaviour.

The seek-line builder makes a transparent Grid called line with a Hand cursor, 16 high. Into it go a 5-high rounded Border named track2 and then the fill Border. The local helper G wraps Icons.Create, sets Fill to Ink, and keeps the result in p2. Neither track2 nor p2 tells a reader anything. The trailing digit also hints that another track or p exists nearby, which sends a reader looking for a conflict. I'll rename track2 to groove, since it is the background channel that fill sits on, and p2 to icon.

Before settling on these names I'll check that groove and icon don't already name another local or parameter in the enclosing method. If either did, the compiler would report it. Both renames stay inside the method, so nothing outside needs to change. The child order (groove first, then fill) stays the same, so drawing order and hit-testing don't move. No new test is needed. The build and the existing seek-bar behaviour are enough to confirm it.